Launchers never react to landing. Their flying and ground-bounce states wait on a collision-success event id that nothing sends, while the landing transform sends its own ground-collision id. The launcher needs to see that it has landed, the same as missiles, jumping entities and hit-back entities do.

Right now eEntityEvent_OnCheckCollisionSucNotify is the bare 139001. The launcher's Flying and GroundBounce states register for it to learn they have landed. When LSTransform reaches the ground, though, it sends MsgID.MSG_COLLIDE_GROUND, so those handlers probably never fire. The same mismatch shows up in several parallel definitions: MsgEnterOnGround, MSG_ENTITY_ONGROUND, ELM_OnGround, DropOnGround and PlayerOnGround each hold a private number for the same landing event. I'll alias all of them to MsgID.MSG_COLLIDE_GROUND. The other choice is to make LSTransform send each of those numbers, but that means one send per listener type, which is worse. Aliasing keeps a single sender and the existing registration names. I'll add a doc comment naming who sends it.

One side effect is in the enum. MsgReviveFailure was implicit after MsgEnterOnGround, so it has to be pinned to 20019 to keep its value and the members after it. I still need to check that no handler map registers two of these aliases in one state, because they now collide. A test should drive a launcher to the ground and assert that the Flying and GroundBounce landing handlers run.